RedCharacter's target-search methods, FindEnemy, IsEnemyInRange and IsTargetInRange, only throw NotImplementedException today. Any script that asks a character to find an enemy or check its range crashes. They should give the same answers as the static search helpers on ActorScript, which are being filled in alongside.

Right now every method in this part of RedCharacter throws NotImplementedException, so the class is only a skeleton. ActorScript already declares static helpers with matching shapes: FindEnemy takes the actor, range, sort, flag, count and an exclude list, and IsEnemyInRange and IsTargetInRange each take the actor and a range. The real search logic goes into ActorScript, and its doc says a search collects living characters of the other tag within range on the ground plane, sorts them and keeps the first count. I don't want a second copy of that logic on the character where it could drift. So each instance method just passes `this` and its arguments to the static form. FindEnemy passes no exclude list, so the params array comes in empty. Once the System using has no remaining use I can drop it.

A test should pin down a few things. The instance FindEnemy should return the same character as ActorScript.FindEnemy for the same setup. With flag set, the found enemy should become the caller's Target. IsTargetInRange should follow the distance to the current target.